Activity categories, service categories and tags sometimes show the wrong brand colour, or none at all. Today each lookup treats the category or tag id as the id of the saved colour record, but the colours saved by the app sync are not keyed that way. The result is that unrelated colours appear or the default shows up. Each kind of item should get the colour saved for that specific activity category, service category or tag. When nothing is saved for it, it should fall back to the default as it does now.

Right now GetActivityCategoryColor, GetServiceCategoryColor and GetTagColor all pass their id straight into GetColor. GetColor then calls IRepository.Get<ServiceColor>(id), which fetches a colour by its own primary key. The saved ServiceColor records carry separate ActivityCategoryId, ServiceCategoryId and TagId fields, so using the category or tag id as the record key is the bug. A category id of 5 fetches whatever colour happens to have key 5. The kinds of item can also collide with one another, because they all share one key space.

I'll change GetColor to take an Expression<Func<ServiceColor, bool>> filter and run IRepository.GetAll(filter).FirstOrDefault(). Each public method will then pass the filter on its own foreign-key field. I'm using an expression rather than a plain delegate so the repository can probably translate it into a query instead of loading every colour. I still need to check how GetAll handles expressions against the database service. I'm keeping FirstOrDefault because nothing guarantees one colour per category, and the first match is an acceptable result. The null check on the tag id moves into GetTagColor, which returns Color.Default for a null tag. Without that, the comparison against TagId could end up matching records whose TagId is null. The empty-Hex fallback to defaultColor stays as it is.

Callers keep the same signatures, so nothing else needs to change. A test should save colours whose own keys differ from their category or tag ids. It should then check that each method returns the colour matching the right field, that a colour for one kind never leaks into another, that a null tag gives the default, and that a missing or empty hex gives the default.